The "drag" command in the test host only moves a simulated finger across the screen. Game code that reads touches sees it, but UI elements that rely on pointer and drag callbacks do not react at all. Examples are the map's promo banner strip and scroll views. This makes it impossible to test swiping through banners or similar UI gestures. Dragging should deliver those events to the UI under the finger the way Unity's event system would. Also, when such a UI handler throws during a command, it should be reported in the output instead of breaking the run.

Today Drag adds a finger at the start point and holds it for a number of frames based on hold. It then lerps the finger to the end point in ten steps, one frame each, clears it and runs two more frames. That reaches whatever polls touches, such as the painting scene's drag-to-paint. Components implementing IPointerDownHandler, IBeginDragHandler, IDragHandler and the rest probably never fire, because the simulated finger doesn't appear to go through an event system that raycasts and dispatches. So a swipe on the banner strip does nothing, and tests can't check which banner ends up centred.

I could try to run a real EventSystem with a custom input module fed by the fingers. That pulls in raycasters, module ordering and camera setup in a headless host, and it is hard to control. Instead I'll imitate the dispatch directly inside Drag. At the start point I find the UI object under the finger and send it pointer down. On the first move step I send begin drag. If the object that took the press differs from the one that took the drag, it gets pointer up then, which mirrors how a drag steals the press in Unity. Every step sends a drag event with an updated position and delta. After the finger lifts, pointer up goes to the press (if still held) and end drag goes to the drag target. As in Unity, each event goes to the first object up the parent chain that has an active handler for it. If nothing is hit, every send is a no-op, so a drag over empty space behaves as before.

Hit testing needs three pieces. First, for each active MonoBehaviour that is an IEventSystemHandler on a RectTransform, I find its Canvas by walking up the parents. Then I map the screen point into the rect's local space. Overlay canvases have no camera, so there I offset from the screen centre and divide by scaleFactor. Camera canvases use ScreenToWorldPoint at the canvas's depth. Objects without a canvas are skipped. Among the candidates, anything inside the most recently found popup wins. After that I pick the latest in draw order. I build that order as a string of the root's index followed by zero-padded sibling indices, compared ordinally. The root order comes from FindObjectsOfType and the popup pick uses the last one found. Whether those match real scene order and popup age still needs a look, but it should be good enough for the screens under test.

Exceptions need care. The event system catches a handler's exception, logs it and carries on. Send does the same: it calls Debug.LogException and records the exception in EngineHost.CaughtExceptions so tests can assert on it. Separately, a command may call a handler directly, probably through click, and an unexpected exception there currently escapes the command loop, since only the existing catch turns an error into an "error:" reply. I'll add a general catch after it. It writes "exception: Type: message" to the output and then still runs Changes and returns the output, so play continues as the engine would after a script error.

Tests elsewhere will switch to the real UI paths. The banner tests drag by a pixel offset from a banner's screen position and read which banner sits centred with its dot lit. The sprite-scene test opens a picture by clicking it on the map and paints with a drag. That drag must keep working, which is why the finger movement and frame stepping stay exactly as they are.

A test should pin down three things. A horizontal drag on the banner strip moves it to the neighbouring banner and lights only that dot. Drag painting in the 2D scene still colours the cells it crosses. A throwing handler shows up in CaughtExceptions and as an "exception:" line, and later commands still run.